When the device uses a comma-decimal locale, loading a survey for the change-from-last plot gives wrong results. Readings written with a dot decimal either fail to parse, which silently drops the row, or parse to the wrong value. The plot should read these files correctly whatever the device culture is.

In PlotChangeLastViewModel, each row is split into fields. Rows with fewer than five fields are skipped. Depth is then parsed with NumberStyles.Any and CultureInfo.InvariantCulture, but the four readings A0, A180, B0 and B180 go through plain double.TryParse, which uses the current culture. The file is written in invariant format. So on a locale such as German, a reading like "12.5" can be rejected, and the whole row is quietly skipped. Or the dot can be taken as a group separator, which gives a scaled value. The depth column works correctly only because it was already given the invariant culture.

The simplest fix is to parse all five fields the same way the depth already is. I considered trying the current culture first and falling back, but that would keep the dot-as-grouping problem. The file format is fixed, so invariant is correct. The plot ViewModels for the initial survey and the profile data have the same split, so I am making the same change there too. I am also updating the comment so it stops describing the mixed-culture parsing. A test should load a dot-decimal row under a comma-decimal culture and check that it is kept with the exact values.